The main window's menu is built from whatever screens the user happens to have rights to. Because of that, modules come and go, their order is arbitrary, and a module whose screens are all hidden vanishes entirely. The app needs one fixed list of its thirteen business modules, each with its code, its Main.xml location and its Chinese display name. Then the menu always shows every module in a stable order, and the tests can check it.

Right now `MyModel` starts out as an empty dictionary. It is only a declared table of number → [CName, Main.xml path, BName] with nothing in it, so nothing can enumerate the modules. Because of that, the main form groups `UserAur.AllFoms` by `BName` and drops any group the user has no readable screens in. The menu therefore depends on rights data and on dictionary ordering. I'll fill `MyModel` with the thirteen modules, keyed 1 to 13, in the order the menu should show them. Each entry holds the code (M_CNYW, M_CWRB, …), its `file://~/modules/<code>/Main.xml` path and its display name. Two codes, GARBERIO and M_RENDAVAN, don't follow the M_ abbreviation pattern. Why isn't clear to me, so I'll keep them exactly as written. The path string must still match what the Main.xml loader expects. That needs a look.

The main form then walks `MyModel.Values` and names each top-level item after the code. It fills each item with the `AllFoms` entries whose `CName` matches and that the user can read, and it adds every module even when that module has no items. A test should load each SModel.xml under modules, check that every registered id creates its form, and check that the main window lists all thirteen module names. It should also check that a restricted user sees only the permitted buttons inside M_JRJC.Main.